The enemy update and firing code is harder to read than it needs to be, and it differs from the hero and bullet code that does the same math. It has redundant casts on Vector2 subtractions. It spells out 2π and π/2 as cast Math.PI expressions. It uses a variable named x that actually holds the Y component of the heading. I want the enemy code cleaned up so its angle math reads clearly and matches the hero and bullet code. Behaviour must stay exactly the same, because turning, movement and firing are already tuned.

In the enemy's Update, the vector to the hero and the vector to the move destination are both computed as a Vector2 difference and then cast to Vector2. Subtracting two Vector2 values already gives a Vector2, so the cast does nothing. Now that Hero.position is declared simply as a static Vector2, nothing suggests the cast was ever needed there. The heading vector is built from a local named x, but it holds -cos(rotationAngle) and becomes the Y component, with the X component coming from the square root. Anyone reading it will assume the reverse. The turning code wraps and compares against (float)(2 * Math.PI) several times, and the heading used for velocity and bullet direction adds (float)Math.PI / 2.

I'll rename x to headingY, which is the name the bullet's tip() and the hero's boss-explosion code are getting for the same value. I'll replace the angle constants with MathHelper.TwoPi and MathHelper.PiOver2, since the hero already uses MathHelper.PiOver2 for its heading. I'm leaving the sqrt-then-flip construction alone, including the rotationAngle > π check. Replacing it with a direct sin/cos would be cleaner, but it changes the floating-point results and, at exactly π, possibly the sign of X. That is a behaviour change, and this task must not have one.

Edge cases are about float equality. (float)(2 * Math.PI) rounds the double to float, and MathHelper.TwoPi should be that same float value, so the snap window, which is delta below 0.05 or above 2π minus 0.05, and the wrap at rotationAngle >= 2π probably behave identically. (float)Math.PI / 2 divides in float, while PiOver2 is probably the rounded π/2 constant. Those should agree too, but it is worth checking that MathHelper is in scope through the existing Xna using in this file.

A test should pin down the enemy's turning: it steps 0.05 rad per update, snaps within the window including across the 0/2π wrap, and wraps back into [0, 2π). It should also pin down that the velocity and bullet velocity at a few fixed angles, such as 0, π/2, π and 3π/2, are unchanged. That would catch any drift from the constant substitution.